The extensions class that controlfunctions.cs relies on repeats many members that Value and FormObject already provide, such as Evaluate, IsForm, ToArray, ShowForm and HideForm. The wrappers make it hard to see which names actually fill a gap. Only the real aliases should stay, and the summary should say which ones they are, with behaviour unchanged.

Most methods in LibraryFunctionExtensions just forward to an instance member of the same name and signature on Value or FormObject. In C#, an instance method always wins over an extension method during lookup, so calls like value.IsNothing() in controlfunctions.cs already bind to the instance member and never reach these wrappers. Inside each wrapper the call also binds to the instance member, so they are pure pass-throughs that nothing uses. The ones that do real work map a name the callers use onto a different member: ToNumber goes to ToInteger, IsInit goes to IsShown, and Execute goes to Evaluate with arguments. I keep those three and rewrite the summary to name them.

Before I delete each forwarder, I still need to confirm the matching instance member really exists with the same parameters on Value or FormObject. Evaluate(RuntimeScope) on Value and ShowForm/HideForm on FormObject matter most here. I also need to check that nothing calls LibraryFunctionExtensions.X(...) explicitly in static form, because that would stop compiling. The check is a clean build, with the controlfunctions.cs paths behaving as before.